The limit-check validation currently tests the comparison type, the minimum and the maximum for a missing value using TextKind.None, while related code elsewhere checks ElementValue.ValueKind.None, ValueKind.None, TextKind.Empty or other kinds for the same idea. A missing value should be recognised one single way. Then "Invalid comparison combination." and the "<nothing>" Minimum/Maximum errors appear whenever the value is actually null.

In this validation code, the comparison type, the lower or single limit and the upper limit are each tested against TextKind.None. That test decides whether to report "Invalid comparison combination." or the ValueInvalidForType error with "<nothing>" for Minimum or Maximum. The problem is that the project has no agreed marker for "no value". Other code compares against ElementValue.ValueKind.None, ValueKind.None, TextKind.Empty, ArgumentHandlingKind.Auto, or TextKind.Constant where a literal is meant. Some of those probably never match what the value actually reports. When that happens, a null limit slips past and the "<nothing>" error never appears.

I am settling on TextKind.NullValue as the single kind that means "no value". This file swaps its three TextKind.None checks for it. The override, named-value and report-prefix/digits code moves to the same kind, and the literal checks use TextKind.StringLiteral. I am keeping the current order of the else-if chains, so an earlier problem in a chain still takes priority over the null check. Every kind used has to exist on TextKind, and leftover uses of the old names still need a look. A test should set each of the three properties to null and assert that the matching error and LocationHint appear. It should also check that a valid value produces none of these errors.